The 贵州新农合 (ZnybInhSydeLia) insurance module has no coverage in the main-window menu tests, unlike its neighbouring modules. Its menu should appear in the main window under the "nhSydeLia" key with the expected entries, in order, so missing or reordered items are caught.

The test class has one region per insurance module, numbered, each checking that the module's menu loads into the main window. Region 016 for 陕西新农合 exists, but 015 for 贵州新农合 has none. The module now has real forms: the settlement window built on the "nhSydeLia" key, and the personal and summary compensation query forms. A test should pin down what the main window loads for that key. I'll follow the pattern the other regions probably use: call MainWindowMenu("nhSydeLia") and assert the exact list of item captions.

The assertion compares full ordered equality. That catches a missing entry, an extra entry, and an entry in the wrong position. The list runs from 住院结算管理 through the dictionary downloads, 黔合/百合 disease and compensation-category downloads, 治疗方式下载, 贵州新农合对码, 获取病人信息, and ends with the three compensation inquiries, outpatient personal, outpatient summary and inpatient summary. The captions must match the menu registration exactly, characters included. Where that registration lives still needs a look. I'll place the region between 014 and 016 to keep the numbering.